Several parts of the PanelController partial class import namespaces from the Google People API, Microsoft.Owin.Security.OAuth and Tweetinvi that nothing in them appears to use. I want these dead imports gone so the controller's real dependencies are clear and those packages could later be dropped.

In this partial of PanelController, the only references to Google.Apis.PeopleService.v1 (and its Data namespace), Microsoft.Owin.Security.OAuth, Tweetinvi and Tweetinvi.Models are the using directives themselves. As far as I can tell, no type from those namespaces is used in the body, but I still need to confirm that against the whole file. The other partials carry the same clutter, plus a few stray project usings and some private quote-doubling helpers (EscapeSqlLiteral, SqlText). Those helpers probably have no callers left. I'll clean them all up together so that none of the partials keeps the packages looking live.

I'm deleting the directives rather than adding an alias or a global cleanup rule because removing them is the smallest change. The main risk is name resolution. Dropping a namespace, or aliases like Version or CodeResource, can make a simple type name bind to something else, such as System.Version, or leave a symbol unresolved. For the helpers, I have to check that nothing across the partial class still calls them. The check is that the project builds cleanly and that the controller endpoints behave exactly as before.